The character controllers apply moveSpeed twice, once already scaled by the frame time and again afterwards. As a result, running speed depends on the frame rate and moveSpeed cannot be tuned on its own. Running should cover moveSpeed units per second, and falling should speed up while airborne.

Each controller today builds the forward component as input × moveSpeed × Time.deltaTime and then multiplies the whole vector by moveSpeed again. That squares the speed and ties distance to the frame time. In the older controllers it also scales antiBump. Because scrPlayer121018 rebuilds mDirection every frame, gravity never accumulates into a real fall. I will keep the raw input in the z component and apply moveSpeed once. In scrPlayer121018 I will scale only z, keep the vertical speed while airborne and make AnimationDelay a real coroutine. In scrPlayer, sideways world motion along x should also count as walking.

In the tests, I will replace the magic distances with moveSpeed / 2 after 30 frames, read through scene.controller, which probably assumes a 60 Hz step. The jump check probably needs a longer hold and a higher peak now that the rise and fall behave differently. The player still has to land back at y = 0. Most frame counts in other tests that walk off edges or under ceilings need to shrink to match the corrected speed.